The per-icon information object on every palette button (`iconInf`) exposes the icon's word through a misspelled property, `Textt`. It appears in every palette form's setup code, in the sentence-building code and in the tests, so everyone who reads or writes icon words has to use the typo. Rename it to `Text` throughout the project so the code reads naturally. Every icon must keep exactly the same word it has now, such as "help", "need", "not" or "police car", and palettes and generated sentences must behave exactly as before.

Today every palette form's InitializeComponent fills in `iconInf` for each CImageButton: GrammarCat, Index, Subcategory, and the word itself through `iconInf.Textt`. In the human-actions palette, btHelp gets "help", btWant gets "need" and btHear gets "hear". Other palettes set "danger", "exit", "yes", "not", "left", "ambulance", "phone" and so on. The tests find icons with `b.iconInf.Textt == text` and compare each palette's `Textt` values against what the main form shows. The word is central to the icon, and its property name has a stray extra letter.

There is no functional bug here. The problem is the name: every reader and writer of icon words has to remember `Textt`, and it is easy to mistype `Text` and get a compile error, or to wonder whether the two names mean different things. The fix is to rename the property on the class behind `iconInf` and update every use.

I could add a correctly spelled `Text` that forwards to `Textt` and leave the call sites alone. I don't want that. Two names for one value is exactly the confusion I'm trying to remove. The designer code could also end up serializing both, or picking one at random, if both stay browsable. A clean rename is mechanical and the compiler finds every missed reference, so I'll rename once and fix every caller.

There is one possible trap with the name. Buttons already inherit `Control.Text`, and `iconInf.Text` is a different property on a different object. The designer lines always go through `iconInf`, so they don't collide. I'll still check that the icon info class doesn't inherit a `Text` member it would now hide, and that nothing in CImageButton reads `this.Text` where it meant the icon word. Values must not change in the rename. btWant keeps "need" even though its tooltip says "To want", and btNo keeps "not", because the comment there says CText builds "There is no X" and "I can not Y" from a negation whose text is "not".

Beyond the designer files for human actions, special signs, yes/no, time, directions, cars and information, the other readers need updating: CText, the main form that builds the visible palette, and probably any code that copies an icon's info into the message strip. I also want to look for anything that uses the name at run time rather than at compile time, such as reflection, data binding by property name, or persisted settings or saved messages keyed on "Textt". The compiler won't catch those, and saved data might need to keep loading.

The existing palette test already covers most of this once it switches to `Text`. It builds each palette form, reads each button's `iconInf.Text`, clicks the category, and checks that the visible palette shows the same words in the same order, all visible. It also checks that clicking the palette background adds nothing. The `Icon(text)` helper relies on `Single`, so an icon whose word got lost or duplicated in the rename would fail loudly. I'd like a sentence test to keep the "not" negation and a multi-word entry like "police car" covered, to show the words flow through CText unchanged.